The code that reads the old patcher progress file puts the deserialized dictionary in a one-letter variable, `p`. That makes the validation guard hard to follow. Give it a descriptive name so readers can tell at a glance what is being checked, and keep the behaviour exactly as it is.

When FenviVel-Patcher.dat exists, this block deserializes it with JavaScriptSerializer into a Dictionary<string, object> stored in `p`. It then pulls out "last_patch_index" and requires it to parse as a non-negative int. If that check fails, it throws an IOException saying no game files were changed. The comment above the guard explains the intent, but the condition itself reads poorly with `p` standing for the progress data. That matters because the guard decides whether the install stops before anything is touched.

The fix is a pure rename to `progress`, applied to the declaration, the null check and the TryGetValue call. I am not restructuring the guard or pulling it into a helper, because this should stay a readability fix with no change in logic. The exception text, the `last` and `parsed` variables, and the later max-of-two-sources comparison stay as they are. No new test is needed, but existing tests for a missing key, a non-numeric value, a negative value and a null deserialization result should still pass unchanged.